The test scene now has fireballs: the endless run gets a chance from the chunks' values, and the later levels get one of their own. The existing tests time their taps for platforms, so a random fireball can end a run early and make them flaky. Tests need a scene with no fireballs by default, and a test that wants fireballs should turn them on itself.

Today the helper launches the game by calling Scene.Build() directly and then running the engine for 1.5 seconds. Scene.Build now sets ChunksManager's values.fireballChance to 10 and gives the SlowMotion and HighSpeed levels a fireballChance of 20. RollFireball takes its chance from values in an endless run and from the active level otherwise. Any test that taps on a timer in an endless run or a SlowMotion or HighSpeed level could therefore land on a fireball. I will leave Scene.Build as it is, because the fixture itself should show the intended gameplay. Instead I'll add a public Play.Build that builds the scene, sets the chunks' chance to zero and sets every level's chance in every category to zero. Launch will call it.

Tests that build a scene without Launch also need this helper. The progress test should call Play.Build instead of Scene.Build, and the start test should call Play.Build before Program.Run. That means Program.Main builds the scene and Run drives whichever scene was built last. The new fireball test sets a chance of 100 after Launch and checks that the player gets the fire particles, the score stays at 0 and the player can no longer update.